The free version now shows the in-app purchase advert periodically from level 6 and asks for the full game at a later level. The game tests still run the top-level ending in the full version. It should be covered as a free player resuming at level 5.

Today Resume takes an optional full flag that calls Unlock() right after GameRun.Boot(). Only AtTheTopLevelLettingHerGoEndsTheGame uses it, resuming at score 357, level 5, mood 20 with the full version on. That was probably needed because a free player resuming there would meet a purchase screen. The ModesTests changes move that screen out of this range. The new advert test expects a plain GirlStatement at level 5 with score 355 even when IAPAdvertLogicCounter is 6. The upsell test now starts at level 9.

So I drop the full parameter and the Unlock() call from Resume, and resume the test at 355, the same level-5 score the advert test uses. The test should still pin the "You're back, Sam! I missed you." greeting and that answering "Agree" ends the game. Whether 357 still lands on level 5 under the new thresholds needs a look. Using 355 keeps the test on the point the mode tests already use.